Across the trip and explore screens, local variables have cryptic or misleading names like l, c, miss, pumber, fram, tem, kms and data. That makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In TripPage1 the loop that switches off a hero box stores the HeroBoxLeft in a variable called l. The loop over storeExplore.unlockMission stores the c_Mission from the config database in c. Both names say nothing, and l is easy to mistake for 1 beside the index i. I'll rename them to box and mission. The lookups, the early return once box.cha matches icon.Character, and the MissionIcon.Init call all stay the same.

This is part of a wider naming cleanup, so the same kind of rename goes into TransDoorInf, TripPage2, WinInExplore, ExploreCharacerManager and TripData, while OptionDataMgr inlines its local option instead. I'll keep names consistent across them, using mission for c_Mission everywhere except TripPage2's s, and box for hero boxes. ExploreCharacerManager needs care: its local heroBox shadows the field this.heroBox, so renaming the local removes the clash. TripData's ExploreDataInit parameter changes from miss to mission, which is probably safe unless some caller passes it by name, and that still needs a check. Nothing should change at runtime, so the real test is that the project compiles and the screens behave as before.